In the StdWav sample, the action buttons (bttnAct1, bttnAct2) can be clicked before any instrument is connected, and all that happens is an initialization error. Closing the form also leaves a connected generator running and its session open. The buttons should be unavailable until a connection exists, and closing should stop output and release the instrument.

Right now bttnAct1 and bttnAct2 start out enabled. Clicking them with no connection only produces an error line in listDisp. Dispose disposes components but never touches the driver, so an open session and any running generation are left behind. I'll set both buttons to Enabled = false in the designer setup. This is better than guarding each click handler, because the user can't try an action that isn't valid yet. The connect path probably has to enable them once a connection succeeds, so I need to check where Connected gets set. In Dispose, only when Connected is true, I'll call driver.Generation.Stop() and then driver.Close(). If there is no connection, driver may be unusable, so the check comes first.

The ArbitraryWav and OneShotAcq forms get the same treatment. OneShotAcq only closes, since it doesn't generate. The test for this form should check that bttnAct1 is disabled before connecting, in place of clicking it and expecting "Error in Initialization : ". The bad-address checks on txtAddr and listDisp stay as they are.